The data-access centre only exposes queries for reference data such as currencies and languages. The accounts work for issue 3 needs the account data: sign-in credentials, contacts, a merchant's customers and customer groups, merchants, and linked social sign-ins. Repositories and their tests need to reach each of these collections through the same shared entry point the rest of the data layer uses.

Today DbCentre derives from MongoDbCentre and exposes typed query properties, each a one-line call to GetQuery<T>() (Currencies, Languages and others). Nothing there reaches the accounts entities. The new repositories, for example AuthCredentialsRepository, are built from the db and config, and their tests count documents through Db.AuthCredentials. So each entity needs its own property in the same style. I am not opening collections by hand inside the repositories, because the centre is where the collection names get resolved. AuthCredentials, Customer and CustomerGroupData carry DbCollection attributes. Customer groups are a Tag wrapping CustomerGroupData, so that property is typed as IMongoQuery<Tag<CustomerGroupData>>, which keeps the "customer_groups" collection separate from other tags.

Contact and SocialIdentity have no attribute here, and Merchant's definition needs a look. How GetQuery names those collections probably depends on a default convention in MongoDbCentre, and I still need to confirm it. I am writing fully qualified type names so that no imports collide with the older account types. Tests should confirm that every property resolves and that writes through a repository can be read back through these queries.